In the Missions achievement handling, the public float field named `someint` holds the running achievement count. The name is misleading: it is a float, and "someint" says nothing about what it stores. Readers of the achievement logic and of the debug print cannot easily tell what the value means. It should have a name that says it is the achievement count. Behaviour must not change.

The field `someint` in Missions is a public float. The reset code clears it to 0 along with `achGoal`, `achComplete`, `achName` and `achID`. When an achievement matches, the code reads `achID + "_numberOf"` from PlayerPrefs, adds 1, and stores the sum in this field. It writes the sum back as an int, compares the stored count against `achID + "_goal"`, and prints it with the ID. So the field is the per-ID achievement count, and the name hides that. I am renaming it to `achCount` to fit the other `ach*` fields. I am keeping its float type and the `(int)` cast, because changing the type would go beyond a naming cleanup. The same pass is renaming a vague local in SpaceShip too.

Since the field is public, Unity's serialization and any other scripts that read `someint` could be affected. I still need to search the project for other references. Serialized scene or prefab data for the old name would probably be dropped, but the value is reset at runtime anyway. A test should check that the `_numberOf` counter still goes up by exactly 1 per match, and that completion still triggers when the count reaches the goal.